The time utilities in the BRANOVO namespace do not work on their own. Any call to IsTimeChar fails, because its separator list is never filled in, so time strings cannot be tokenised. The file also still relies on the CMathAligorithm namespace for converting between calendar fields and Epoch values. Even epoch0 needs that conversion. I want the class to convert calendar {year, month, day, hour, minute, second} to and from an Epoch by itself, and to recognise date and time separators correctly, so that time parsing works without that dependency.

IsTimeChar loops over timestrSeps.Length, but timestrSeps is only declared and never assigned. The first call therefore dereferences null, and its own comment admits this. The fix is to initialise the array at declaration with '/', '-' and ':'. Everything else in a time string is split on white space, so the comment should say that instead. The file also imports CMathAligorithm, and epoch0 is built with Time2Epoch(gpst0). I want to drop that import and give this class its own Time2Epoch(double[]) and Epoch2Time(Epoch, ref double[]) so the calendar conversion lives here.

For the conversion I count seconds since 1970-01-01 using DateTime, not a hand-written day-per-month and leap-year table. I build only the first day of the given month with DateTime, then add (day − 1) days, hours, minutes and seconds arithmetically. That way a day or second slightly out of range rolls over instead of throwing. The result is split into an integer ep.time (the floor of the total) and a fractional ep.sec. Going back, I add ep.time to the 1970 start and put ep.sec back onto the seconds field. Inputs before 1970, or with a month outside 1 to 12, return default(Epoch) rather than throwing.

epoch0 is a static readonly field that calls Time2Epoch. That call needs unixStart, which I am adding further down the file. Static field initialisers run in textual order, so unixStart would still be the default DateTime when epoch0 is computed. I need to check this and probably move the unixStart declaration above epoch0. Callers that used the old conversion also need a look.

Tests should pin down several things. Time2Epoch of gpst0 should equal the known seconds from 1970 to the GPS start. A round trip should keep fractional seconds. Pre-1970 input and an invalid month should return the default epoch. IsTimeChar should be true for '/', '-' and ':' and false for a space or a digit.